The installer and the uninstaller each decide separately which folder a template belongs in. Both prefer the "Reporting" subfolder of the ItemTemplates directory when it exists. Because the logic is copied, the two can drift apart, and uninstall could then miss files that install put down. They should always agree on one location.

Today, when the target directory exists and there is resource data, the install code in Installer builds dir + @"\Reporting" and uses it if that folder exists, otherwise it falls back to dir. The uninstaller repeats the same two lines before calling DeleteFile with path + edition + @"\ItemTemplates" + template[0] and then template[1]. These are two copies of one rule. Any later change to either copy breaks the pairing between install and uninstall.

I'll move the rule into one internal static helper on Installer that takes the base directory and returns the folder to use. The install code and the uninstaller will both call it, so the behaviour stays the same but now lives in one place. It stays internal because only this assembly needs it. The check depends on the filesystem: if the Reporting folder is created or deleted between install and uninstall, the two can still resolve to different folders. That was true before as well. A test should confirm that the helper returns the Reporting subfolder when it exists and the base directory when it does not.